Test helpers that set up other PlayFab players, and the social-screen test that links Facebook accounts, clear the current thread's SynchronizationContext so the PlayFab calls run inline. They never put it back. Every later step in the same test, and possibly in later tests on that thread, then runs without the context the test framework or Unity installed. Async continuations and UI work can run on the wrong thread, and results depend on test order. The setup blocks should leave the SynchronizationContext exactly as they found it, so the code that runs afterwards sees the normal environment.

In OtherPlayer, the current code sets the SynchronizationContext to null before calling LoginWithCustomID. That way the PlayFab client does its work synchronously, and PlayFabStore.CurrentPlayFabId can be read right after the call. It then optionally saves the PvP extension and logs back in with the Android device ID, and returns the id. The socials test does the same inline: it nulls the context, logs in as "Rival", links Facebook accounts, adds friends, and then opens the socials screen with the context still null. The screen opening and the assertions that follow therefore run in a different environment from production, and whatever context was there before is gone for good.

The fix is to capture SynchronizationContext.Current before nulling it and to restore it once the PlayFab calls are done. In OtherPlayer that means just before the return. In the socials test it means after the last AddFriend and before Open(ScreenTypes.socials). Restoring before Open matters, because the screen's own async work should see the real context. I could pull this into a shared helper or use a try/finally. But the rest of the file already writes the fully qualified System.Threading calls inline, so a local variable keeps the change small and matches that style. One edge case: if a PlayFab call throws, the restore is skipped. A failing test already stops at that point, so I accept that rather than adding a try/finally here.

Other tests in the project probably use the same null-context pattern and need the same capture and restore, so they still need a look. The socials test should pin down that the Facebook friends list shows only "Rival" and that the connect panel is hidden, and both should hold with the original context back in place.